If skip mode is switched on and then off, the line that began while skipping can stop responding to taps, and the reader is stuck on it. A tap on such a line should end it like any other line, so the script keeps advancing.

When skip mode is on, a line probably starts without a typing tween, since nothing needs to be revealed gradually. The tap handler probably expects a tween on the current line and uses it to decide whether to finish the reveal or move on. With no tween there, the tap probably falls through and nothing happens, so the line never ends once skip is off again. I still need to check the tap path to confirm this. The fix belongs there: a line without a tween should count as already fully shown, so a tap ends it. I prefer this to making skip mode create a tween it does not need.

The test sets up two buttons, one with skip T and one with skip F, and a script of three lines, each followed by hold. It waits 0.5, clicks skip on and then skip off, and waits 1. The first tap must leave "Line two" on screen, and a second tap must reach "Line three". That pins down that taps keep advancing after skip ends instead of stalling on the line begun while skipping.